Wandering NPCs can leave their intended area. The horizontal wander limits (`yLimmits`) are applied to height instead of depth, so NPCs pick targets anywhere along the depth axis. Also, an NPC that has an Animator but no NavMeshAgent throws when it is disabled, and its animation keeps running. Both should behave correctly, and the population tests should cover both cases.

In `NPCPopulation`, the random destination is built from `transform.position` plus an X/Z offset. `xLimmits` clamps `position.x`, but `yLimmits` clamps `position.y`, which the offset never changes. The depth of the target is therefore never bounded. The offset only moves along X and Z, so `yLimmits` must mean the Z range, and the clamp belongs on `position.z`. I'm keeping the field name rather than renaming it, because scenes probably serialize it. In `DisableNPC`, the stop call is already guarded on `agent`, but the following `agent.enabled = false` is not. With no agent this throws before `anim.enabled = false` runs, which leaves the Animator on. Guarding that assignment the same way fixes both problems.

For the tests, I'll give the test NPC `yLimmits` of (2, 6). The flag check then changes from "within moveRadious of start on z" to "z between 2 and 6", which pins down that the limit acts on depth. I'll also add an NPC with only an Animator and a Flag child, let it run briefly, call `DisableNPC`, and assert that the Animator is disabled. That checks it neither throws nor leaves the animation running.